When the column compression check solves for the limiting eccentricity e0, it ignores the importance factor γ0 (safetyFactor). Both e0 and the out-of-plane N ≤ Ncu check use the raw N. γ0 should scale the design axial force in this mode, as it already does elsewhere. For example, γ0 1.1 with N 1000 should give the e0 of N 1100.

In the SolveE0 branch the code converts N from kN to N by multiplying by 1000, then runs solveE0() and the loop that follows. N is left in newtons, so the two output blocks compare N directly against Ncu. The existing comment relies on that. safetyFactor never enters this path, which is why γ0 has no effect on e0 or on the capacity check. I could scale N by safetyFactor only inside solveE0, but the state would stay messy. Instead I multiply N by 1000·safetyFactor before solving and divide it back after the loop, so N is in kN again afterwards. Both output comparisons then use 1000·safetyFactor·N ≤ Ncu.

Restoring N matters. Other consumers probably read N afterwards, such as the safety-factor scaling invariance test, where safetyFactor = 1.2/k and N = 800·k must give identical results. I also need to update the comment. A UI test should pin e0=370.1mm for γ0 1.1 on screen 212.